When a download finishes, the specific restore error passed in, such as a failed verification or an already existing file, is replaced by a generic NoError or DownloadFailure. A file can also be reported as copied successfully despite carrying an error. Callers' errors should be kept, and success reported only when warranted.

Right now, unless the error is OfflineRestoreInterupted, this branch throws away whatever error the caller gave. It replaces it with NoError when the code is NoError, or DownloadFailure otherwise. CopyComplete then gets success purely from code == DalvoniaErrorCodes.NoError. So RESTORE_FAILED_VERIFICATION or RESTORE_EXIST turns into a generic value. An interrupted restore paired with a NoError code is marked successful.

I'd rather not add each error to an exception list, so I'm inverting the rule: derive the error from the code only when the caller passed NoError, and otherwise keep it as given. Success for CopyComplete then needs a NoError code and an error of either NoError or RESTORE_EXIST, since an existing file is a legitimate outcome. The edge case to watch is a NoError code with a real error, for example an interrupted restore, which now reports failure. Tests should pin down that a given error survives, that RESTORE_EXIST with a NoError code counts as success, and that any other error with a NoError code counts as failure. Call sites that pass RESTORE_EXIST with a success code still need a look to confirm the error reaches here unchanged.